The `GameScene` class keeps its current pooled platform in a private field called `planeXXCurrent`. The name is unclear and sits next to a similar field, `planeCurrent`, which holds that platform's collider. This makes the plane-spawning and reset code harder to read. The same cleanup covers a few other misspellings in the UI code, such as `onFinsih` and a trailing `X` on a dialog constant. The goal is clearer names. Gameplay, pooling and tween behaviour must not change.

In `GameScene`, the private field `planeXXCurrent` holds the `Platform` taken from the pool. On first use it is fetched with `GetNextAvailiablePlaneInstance`. The field `planeCurrent` is then set to that platform's `BoxCollider`, and `Initialize` is called with the new position and scale. Later calls keep the same object: they re-initialize it at its old position with the new scale and tween it to the new spot with `GameHelper.MoveToPosition`, waking `bottleLast` if it is set. Two reset paths clear the field to null. The "XX" in the name says nothing about what the field holds, and next to `planeCurrent` it hides the fact that one field is the component and the other is its collider. I'm renaming it `platformCurrent` to match its type.

The field is private, so the rename should stay inside this class. I'll still search the project for any string-based or reflective references before trusting that. I'm leaving `planeCurrent` alone because it is public and may be set in the inspector or read by other classes. Renaming it could break serialized references, and that is a separate decision. For the same reason I'm leaving the misspelled `GetNextAvailiablePlaneInstance` alone, since its callers would need checking first.

In the same pass I'm fixing nearby typos elsewhere. The `onFinsih` parameter becomes `onFinish` in the abstract `UIState` methods and in the `UINormalState` and `UICoroutineState` overrides, including the coroutine helpers and a doc comment. `DIALOG_DISMISS_DURATIONX` becomes `DIALOG_DISMISS_DURATION`, keeping its value of 0.19. Parameter names are not part of C# override matching, but named-argument call sites would break, so I need to check for those.

No behaviour changes, so a successful build is the main check. A quick play-through should confirm that the platform still appears, moves with the tween on each new round, and resets correctly.